The main form's startup refresh, button-grid layout, track-total calculation and playlist button loading call helper routines under names that probably no longer match the routines the form actually has. The form should compile and behave as before. Startup should refresh the menu checks, the output device menu, the tab state and the list. The grid code should place and size each button by its row and column, hide buttons outside the stored grid, trim overflow from the last column, and then refresh the player display. Until the names agree, the form cannot build and the grid cannot be laid out or loaded.

In this file the form refreshes itself near the top and then works with the action button grid. The grid code runs a few steps. It reads the stored column and row counts for a playlist. It walks every entry in Globals.ActionButtons and shows and positions the buttons whose column and row fall inside those counts. It hides the rest. If the last column's right edge goes past Globals.SecondaryTabs.Width - 8, it trims that overflow from the last button in every row. Other parts count tracks and total their lengths over the same in-grid buttons, or load button titles before looping. Every one of these paths goes through small helpers: GetButtonColumn, GetButtonRow, GetButtonIndex, RefreshButtonGrid and PrepareButtonSettings. Startup goes through RefreshDeckOptions, RefreshMixerOptions, RefreshCaptions and RefreshQueueList.

The related files already call a different set of names. The other partial class files now use UpdatePlayerVolumes, RefreshPlayerDisplay(Me, EventArgs.Empty), CellIndex, RefreshPlaylistButtons and similar. The names used here are probably stale and no longer point at real routines, so this part of MainForm3 has to use the same vocabulary as the rest of the class. I will still confirm that each new name exists with the signature I expect.

The mapping I plan is this. At startup, RefreshMenuChecks, RefreshOutputDeviceMenu, TabCheck and DisplayList replace the four refresh calls. In the grid code, ColumnOf and RowOf replace the column and row lookups. CellIndex replaces GetButtonIndex. LoadGridTitles replaces PrepareButtonSettings before the button loop. RefreshPlayerDisplay takes the place of RefreshButtonGrid. RefreshPlayerDisplay has an event-handler shape, so I call it with Me and EventArgs.Empty, the same way the volume and pitch code in the sibling file does. I considered adding thin wrappers under the old names instead. That would leave two names for each routine and hide which one is real, so I would rather change the callers.

Argument order is the trap here. In this file the index lookup is always called row first: (0, columnCount - 1) and (rowIndex, columnCount - 1). CellIndex(row, column) therefore keeps the current meaning with the arguments unchanged. The PlayClip caller elsewhere previously passed the column first. Its arguments are now swapped to CellIndex(intRow, intColumn), which agrees with that reading. I need to check that CellIndex really takes the row first. If it does not, the overflow trim would shrink the wrong buttons.

The rest of the logic stays as it is. Buttons outside the grid are still hidden without being reparented. The trim still applies only when columnCount is greater than 1. The in-grid test still uses the inclusive comparisons against columnCount - 1 and rowCount - 1. I also need to confirm two things about the calls I am swapping in. LoadGridTitles should populate Globals.GridTitles before the loop reads from it. RefreshPlayerDisplay should not recursively trigger another layout pass, because the layout routine now ends by calling it.

A test should pin down four things. First, the form builds. Second, for a stored grid such as 3 columns by 2 rows, exactly the buttons with ColumnOf at most 2 and RowOf at most 1 are visible, at Top = row × height and Left = column × width. Third, a right edge past the tab width minus 8 trims the same overflow from the last-column button of each row, and nothing is trimmed with one column. Fourth, the track total counts only in-grid buttons. Startup should also run through without error, with the menu checks and the list refreshed.